The branch cash-register transfer test for the KASA_SUBE_VIRMAN form only covers a valid amount. Nothing confirms that saving a transfer larger than the register's current balance is refused, or that a refused attempt writes no KASAHAR records. The test should cover the refusal path, including the user-facing message, and then show that a valid transfer still saves correctly afterwards.

Right now the test puts 75 into tutartxt and saves once with no target branch, which triggers the "hedef şube seçilmemiş" message. It then picks SUBE2 in the dialog and saves again, and it expects two new KASAHAR rows with FISNO above 1. The insufficient-balance check in the save handler is never exercised. That path probably compares the amount against the balance of register TL1, and from this test alone I can't tell that it works. To test it, I first set the amount to 150. That is probably above the seeded TL1 balance, though I should confirm the fixture data. The first save still fails on the missing target branch, so that assertion stays as it is. After SUBE2 is selected, I save again and assert that mesajlar contains " kasa bakiyesi işlem için yeterli değil, kontrol ediniz..!!". The leading space matters because the message is probably built by prefixing the register name.

A message alone doesn't prove nothing was written, so I also assert that KASAHAR still holds exactly one row. Counting rows catches a partial insert better than checking FISNO. Then I set the amount back to 75 and reuse the existing save and row assertions. Doing it in the same form instance also shows that a refused save leaves the form usable. I'm putting this in the existing test instead of a new one so that the form setup and dialog selection aren't duplicated.